The upgrade-cost and number-formatting theories in OwnTypesTests have grown into long lists of near-duplicate cases. Many are tied to specific game content (hatcheries, "faster", expansions), and several check the same behaviour more than once. This makes the tests slow to read and hard to keep in step when balance numbers change, and it hides which behaviour each case is meant to guard. I want each theory cut down to a small set of cases, each exercising a distinct rule and labelled with a short comment, while the parameters and expected results stay exact.

UpgradeCostSumsTheGeometricPriceOfEachLevel takes levels, start, current, ratio, already and multiplier, plus an expected total. Its current data is grouped by game content. Hatcheries use start 300 and ratio 10. "Faster" uses start 1, ratio 666 and multiplier 66. Expansions use start 10 and ratio 2.45. Most of these vary one input at a time. They say more about particular buildings than about the rule the test name describes, and anyone who retunes a building has to wonder whether these rows need to follow.

I want one case that moves every input away from its neutral value at the same time, so that a mistake in any single term changes the result. With two levels, start 300, current 1, ratio 10, already 1 and multiplier 2, the first level costs 300 × 2 × 10^(1+1), which is 60000. The second level is ten times that, 600000, so the sum is 660000. I am putting that arithmetic in the comment so a reader can check the number by hand and doesn't have to trust it. This one row depends on levels, start, current, ratio, already and multiplier together. That covers what the scattered rows checked, and it also catches a term that gets dropped or added in the wrong place.

Two edge cases stay. With ratio 1, each level costs the same, so five levels at 10 sum to 50 even with current set to 3. That guards the degenerate geometric case, where a closed-form sum would divide by zero if the implementation used one. With zero levels the result is 0 regardless of the other inputs. I am labelling both with short comments. I am not touching the test body.

MegaFormatWritesEachMagnitudeInTheChosenNotation has the same problem. It has several SHORT_SCALE rows for successive suffixes (M, Dc, UDc, Ce), extra SCIENTIFIC and ENGINEERING rows at ordinary magnitudes, and a run of TWO_LETTER rows. I am keeping one row per behaviour that matters. Under SHORT_SCALE, 999.9 still gives "999" and 8999.4 gives "8.999K", which pins the step from plain digits to the first suffix. 12500 still gives "12.5K", -1500 gives "-1.5K" to cover the sign, and 1E+306 gives "Zounds!" for overflow. SCIENTIFIC keeps 1.5E+400, which is beyond the double range. ENGINEERING keeps 123460000 as "123.5e6", which exercises grouping by three and rounding together. TWO_LETTER keeps 1E+15 as "1aa", its first generated suffix, and 1E+2043 as its overflow. Infinity under SCIENTIFIC keeps its "Zounds!" row.

This is a trade-off. The dropped rows include zero, the round-up at 8999.7, the last named suffix before overflow and the last two-letter suffix "1zz". After this, those boundaries are no longer pinned directly. I accept that in return for a list where each row has a clear reason to exist. If one of those boundaries later proves fragile, it should come back as a single labelled row and not as a batch.

No production code changes, and the theory signatures stay as they are, so nothing else should need to move. When I run the trimmed tests, every remaining row should still pass. In particular, the new 660000 row checks the combined-parameter arithmetic in its comment against the implementation.